In LevelUIManager's title setup, the checks for whether a level has zero phones or zero windows cast the literal 0 to int. The cast is redundant noise that makes readers wonder whether the count fields have some other type. The comparisons should read plainly, with the same behaviour.

When the titles are filled in, the code compares currentLevel.countPhones and currentLevel.countWindows against (int)0. If a count is zero, the matching progress title shows "---". For windows, the zero case also hides the mini-game type buttons, since mini-games are played on windows. The literal 0 is already an int in C#, so the cast does nothing. Comparing with plain 0 gives the same result whether the fields are int or some other numeric type, because of C#'s implicit numeric conversions.

I'll drop the cast in both places and leave everything else as it is, including the "---" text and the hidden buttons. A wider cleanup of that method isn't needed for this. Nothing else should depend on this, though the types of countPhones and countWindows are worth a quick look to be sure. A check should confirm that a level with zero phones or windows still shows "---" and hides the type buttons, and that non-zero counts still take the else branch.